The match manager cannot switch sides between half innings. When an inning changes, the runners stay on the bases and the new fielding side never takes the field, so the next half inning starts with the old scene. The manager also gives other match code no simple way to ask whether the game is stopped or which play type is set. The box score recorder now needs both teams when it is created, and the manager has to supply them.

Today the manager builds gameRecorder with a parameterless constructor. The recorder now keeps a TeamRecorder for each side, and that is built from a Team's batters, pitchers and teamInfo, so construction has to pass homeTeam and awayTeam. That means both teams must already be set up at that point in initialisation. I need to check that ordering. Otherwise the TeamRecorder constructor will dereference null.

For the inning switch I'm adding ChangeInning(inningType, simul) on the manager, so the rest of the code has one place to call on a side change instead of each caller reaching into playerMgr. It returns early when playerMgr is null. That happens in a pure simulation or before the scene is loaded. It clears runners through runnerMgr.ChangeInning. Only when simul is false does it recreate the pitcher, the defenders and the batter for the new fielding and batting sides. A simulated match keeps no models, so spawning them there would be wasted work and could also fail. The inningType argument goes unused for now. I keep it in the signature because callers have it, and which side is batting is probably read from game state anyway.

I'm also adding pass-through properties, isGameStop from gameInfo and playType from dataMgr. One of GameKeeper's callbacks, onSendPlayType, takes a PlayType, and other code can then ask the manager directly. A test should cover three things: after ChangeInning the bases are empty; new players are created only when simul is false; and a null playerMgr causes no exception. It should also check that both teams' records exist once the manager has initialised.